Three daily features misbehave. Claiming the free-coin reward uses up one of the day's free gems instead of a free coin. A book prop earned from the sign-in shows up in the book's red list, but the home screen's book dot does not light. Pausing or leaving the game when the next gem express falls exactly at midnight should not fail. Each should be fixed and covered by the daily tests.

In PanelAddCoin, the confirm callback calls DailyMgr's ChangeExpressCount. So a coin claim lowers count_express, the free-gem counter, and leaves count_addCoin and DAILY_COUNT_ADD_COIN unchanged. The callback should decrement count_addCoin and save it under DAILY_COUNT_ADD_COIN. It stays in the confirm callback, so the count drops only after the reward is shown. In UserDataMgr, adding a prop to list_bookData_red_prop saves the list but never tells LayerHome. node_bookRed therefore stays hidden until something else refreshes it. Calling refreshBookRed at that point is the direct fix. Making the home layer poll for changes would be the roundabout way.

The midnight case is less clear to me. Setting timeStamp_nextExpress to Tools.GetNextDayTime() and then pausing schedules the express reminder. That code path still needs a look for what goes wrong at the day boundary. The tests should pin the following. node_bookRed is active right after the sign-in prop arrives. Pausing in the midnight case leaves EngineLoop.Exceptions empty. After a coin claim, DAILY_COUNT_ADD_COIN reads 4 and count_express still reads 6.